The add-in's browser pane that shows an event's name has two problems. Names containing characters such as <, > or & render wrongly, whether shown as the open link or as plain text. The pane is also filled from a background thread rather than the thread that owns the browser, so content can fail to appear reliably. The pane should always show the name exactly as written, and load dependably on every reload.

Right now ReloadBrowser queues BrowseContent on the thread pool. BrowseContent then calls wb.Navigate("about:blank") and starts building the document straight away. The browser control is a COM object tied to the thread that created it, so driving it from a pool thread is wrong. Even on the right thread, nothing waits for the blank page to finish loading before the document is written. I'll call BrowseContent directly, so it runs on the caller's thread, which owns the browser. After Navigate, I'll pump messages with Application.DoEvents until wb.Busy is false and ReadyState is READYSTATE_COMPLETE. Handling DocumentComplete instead would mean splitting the writing code across an event, which is more restructuring than this needs. The catch is that DoEvents allows re-entrancy, and the loop never ends if navigation stalls. Both risks need a look.

Separately, name is concatenated raw into the HTML in both branches. I'll pass it through WebUtility.HtmlEncode. A test should check that a name with & and < shows literally, and that a reload on the UI thread fills the pane.